The flame-bullet splash logic in the fire-pea explosion script has a local list named `gameObjects` that holds `Data_单位主属性` components, not GameObjects. Next to the inherited `gameObject` property, it invites confusion: the loop calls `gameObjects[i].gameObject` right alongside `gameObject`. Sibling scripts (the dragon-fruit cannon bullet, and the plant AIs that spawn bullets and sun) have similarly misleading local names. The local should get a name that says what it holds, in the same naming style as the rest of the code. Gameplay behaviour must stay exactly as it is.

In the splash branch, the code copies the row's unit set from `Mannger_游戏管理器.GetMannger.单位集_获取(Data_主属性.判断_行)` into a fresh list. It then walks that list. For each non-null unit in range it stops the whole loop at the first unit that blocks penetration, either through armour with `防具_特性_穿透抵挡` or through `特性_穿透抵挡`. For every other unit it deals fire explosion damage, scales `溅射伤害` by 0.75, applies a brief "受伤" state and clears freezing. The only trouble is the name. `gameObjects` suggests Unity GameObjects, but the elements are data components. Lines like `输出.输出_伤害(gameObject, gameObjects[i].gameObject, ...)` put the singular and plural names side by side, and they are easy to misread.

I'll rename the local to `单位集`. That matches the getter `单位集_获取` and the Chinese naming used throughout these scripts. I'd rather do this than pull the row lookup into a helper or change the loop shape, because the copy-before-iterate pattern and the early `break` are behaviour, and I don't want to touch them. The same `gameObjects` → `单位集` rename goes into the dragon-fruit cannon bullet. In the spawning AIs, `var ai` holds a `Data_子弹主属性` or `Data_阳光`, not an AI component, so I'll rename it to `data` there. I should also check that no other local named `单位集` or `data` already exists in the affected scope, so none of the renames shadow or collide with an existing name.

This is a pure rename, so there is no new logic to test. A check should show that the splash still stops at the first blocking unit, that each successive hit still takes 0.75 of the previous damage, and that spawned bullets and sun keep their faction, row, scale and value.